The duplicate-value check on entities cannot see a column that is still empty because the related entity is new and saved in the same batch. A dossier created together with its access rows or rubrics has no IsnDossier yet, so "another owner of the same dossier" is never detected. I want each column in a check to be able to fall back to the key of the entity it refers to. The sets should be compared together as one combined match, and the check should also accept an extra fixed field and value such as OwnerFlag = 1.

Today the params string[][] overload of EntityHasDoubleValueAsync loops over the column sets. It hands each set to the string-based overload and returns true as soon as one set finds a double, so the sets are alternatives. Each column's value comes straight from the entity. When IsnDossier is empty because the Dossier navigation points to an unsaved dossier, the comparison uses an empty value and misses the real conflict. The mutation logics already accept either IsnDossier or Dossier as a required value, so the duplicate check is the part that lags.

I am changing what a set means. The first name is the column, and the remaining names are references to read, in order, while the value is still null. A reference counts only if it is an IKeyedEntity with exactly one key value. A composite or empty key is skipped, and if nothing resolves the value stays null. What the underlying query does with a null value still needs a look. The translation goes into a small internal helper that yields the (Field, ParamName, UseField, Value) tuples the tuple-based overload already takes. That lets the extension method and a new service overload share it, and the service overload can append its field/value pair the way the existing one does. All sets now form a single combined match instead of separate tries. That is what "same owner flag and same dossier" requires, but it changes the meaning for any caller that passes several sets expecting the old "any one" behaviour. I need to go through those callers. DosAcl also needs a Dossier navigation so that the fallback has something to read.

Tests should check the helper's output in three cases: the column value when it is set, the referenced key when it is not, and null when neither is present. They should also check that a second owner row for a dossier saved in the same batch is reported as a double.